The horizontal-axis interval dialog keeps its axis-type parameter proxy in a field called intervalType2. Nothing explains the "2" suffix, and there is no other interval-type field next to it. Anyone reading the radio-button handlers, the apply path or the value-changed callback is left wondering whether a first version exists somewhere, or whether two proxies are meant to be kept in sync. The field should carry a plain name that matches what it holds, in line with its sibling proxies. The dialog's behaviour and its persisted parameter key must stay exactly as they are.

The dialog holds several parameter wrappers as fields: pingInterval, distanceInterval and timeInterval, plus three IntParameterProxy instances. Two of the proxies are plainly named distanceintervalUnit and timeintervalUnit. The third, which tracks which axis the view uses (ping number, distance or time), is called intervalType2. During setup it is initialized under ownerString plus EKText.HorizontalAxisString and added to paramSet. It gets its ParentForm set to the dialog, and its ValueChangeEvent is wired to IntervalValueChanged. The three radio handlers write enumViewAxis values into it. The apply path calls AcceptChanges on it. ReleaseServices clears its ParentForm. IntervalValueChanged reads it back and switches on the result to update the radio buttons.

Nothing in the file explains the trailing "2". There is no intervalType field for it to be distinguished from. The only name close to it is the local _intervalType inside IntervalValueChanged, and that is just the value cast to enumViewAxis. The suffix therefore implies a counterpart that does not exist. That is exactly the confusion a reader runs into, so the fix is a pure rename to intervalType.

I considered a more descriptive name such as horizontalAxisType, which would match the EKText key. I'm keeping intervalType because the event handler is already called IntervalValueChanged and the local variable already uses _intervalType. Renaming to intervalType keeps the vocabulary consistent with what the class already says. It also keeps this change a mechanical rename rather than a broader naming pass. Changing the persisted key string is explicitly out of scope. The Initialize argument stays ownerString + EKText.HorizontalAxisString, so any stored setting is still found under the same key.

The edge I need to watch is shadowing and collision. The new field name must not clash with anything already in the class. The local inside IntervalValueChanged is _intervalType with a leading underscore, so it stays distinct. In the body of that method, the unqualified intervalType will refer to the field, which is what I want. I still need to check whether the designer partial class or any other part of this class declares an intervalType member. If one exists, the rename would fail to compile, or worse, bind to the wrong member. Because the field is private, no code outside the class can reference it. Even so, a reflection-based lookup or a designer-generated reference elsewhere in the project probably deserves a quick search before I commit to the name.

Every use has to move together. That means the declaration, the paramSet registration, the ParentForm assignment and the event subscription during setup, and the ParentForm reset in ReleaseServices. It also means the SetValue calls in radioDistance, radioTime and radioPing, the AcceptChanges call on apply, and the GetValue read in IntervalValueChanged. If I miss any one of them, the build breaks, since intervalType2 will no longer exist. So the compiler will confirm the rename is complete.

Behaviour should be identical, so testing is about confirming nothing shifted. Opening the dialog should select the same radio button as before for a saved axis value. Clicking each radio button should push DISTANCE, TIME or PING_NUMBER through the proxy and fire IntervalValueChanged. Applying should accept the change. Reopening should restore it under the unchanged HorizontalAxisString key. Closing the dialog should still detach the parent form, so there are no callbacks after release.